The skill hotbar's size and page count are written as bare numbers all over the mod. The HUD uses 8 for its slot arrays and loops and prints "barra N/2" for the page label. The player data allocates 16 hotbar entries, and the key config and the skills window each assume 8 slots. These numbers only work because they happen to agree. Changing the slot count or adding a page means hunting down every copy, and one missed copy gives out-of-range errors or a wrong label. I want each of these values defined once, with everything else following it.

In the HUD, the count of 8 is baked in everywhere. The five per-slot arrays (_cdText, _icons, _cool, _keys, _shown) are allocated with it. Slot building, the key-capture conflict sweep, UpdateKeyLabels with its lazily created _shownKeys, the input loop that calls SkillSystem.UseSlot, the per-frame slot refresh and UpdateCooldowns all loop to it. The status line appends a literal 2 as the page total. In other places the player data sizes Hotbar as 16, RoConfig sizes SkillKeys as 8 and registers 8 key entries, and the skills window loops 8 times for both the key rows and the Bind buttons.

The real coupling is in the index math. The HUD reads d.Hotbar[SkillSystem.PageOffset + i] for i up to the slot count, and a comment next to that loop already warns that the hotbar must hold at least PageOffset + 8 entries. That holds only while 16 equals 8 times 2, and nothing enforces it. RoConfig.SkillKeys[i] is indexed by the same loop counter, so the config array and the HUD loop also have to agree. If one of these numbers is edited without the others, the mod throws an index exception during Update, or it quietly ignores slots.

My plan is to give SkillSystem two named constants, one for the slot count and one for the page count, and to reference them from every site: the HUD arrays and loops, the page label, the player data's Hotbar length (slot count times page count), the SkillKeys array and its registration loop, and the skills window loops. I could instead derive each loop bound from a neighbouring array's Length, such as _icons.Length or RoConfig.SkillKeys.Length. That would only move the problem, because the arrays still need a size from somewhere, and d.Hotbar's length can come from a save file rather than from the design. A constant in SkillSystem suits this better, since that class already owns paging through Page, PageOffset and NextPage. While I'm doing this sweep I'll also name the other stray literals nearby: the starting stat points, the food tier cap, the Kafra hall cost and the "seen version" string that should follow the plugin version.

There are edge cases to keep in mind. Default key bindings are KeyCode.Alpha1 + i with LeftAlt, and the page key defaults to Alpha0. A slot count above 9 would run those defaults past Alpha9, so raising the constant has limits that the constant doesn't express. The skills window lays out slots with i % 4 and still carries the comment "Eight slots in two rows of four", so a different count changes that layout. The comment about PageOffset + 8 also becomes stale wording, though not wrong while the value is 8. Saves written with an older or different Hotbar length probably need a check in the load path that resizes or pads the array. I need to look at that before trusting the new allocation alone.

Everything else stays as it is: the capture logic, the key-label caching and the cooldown math keep their behaviour. Only the bounds change, and with the current values they are numerically identical, so players should see no difference.

A test should pin down a few things. The player's Hotbar length equals slot count times page count. SkillKeys has exactly one entry per slot. For every page, PageOffset plus the last slot index stays below Hotbar's length. The HUD page label shows the configured page count rather than a fixed 2.